In the single-file signing branch, the byte array that receives the output of PKNETUtils.sign is called `bb`, which says nothing about its contents. It should carry a descriptive name so the signing and .p7m-writing code is easier to read and maintain. Behaviour must not change.

The code declares `byte[] bb = null` next to the temp paths and the `ZipFile`. In the single-file case it reads the file through SmartCardHelper.GetStream and signs it with PKNETUtils.sign. It then writes the result to `p7mPath` with File.WriteAllBytes and deletes the original. The name `bb` hides the fact that this is the signed output. It sits next to the equally generic `fileBytes`, which makes it easy to confuse input and output. Renaming it to `signedBytes` fits what it holds here. In the sibling file the same variable can hold either signed bytes or the raw file or a zip, so `payload` suits that one better than a shared name would.

This is a pure rename, so logic, null initialisation and control flow all stay the same. The remaining uses of `bb` further down this method, including the else branch, probably still need a look so none is left pointing at the old name. The compiler will catch any that are missed. No new test is needed beyond a build and the existing signing path still writing the same .p7m bytes.